After the signature preferences context is refreshed, the view keeps showing the old signature entries, or none at all, because the new ones never reach the bindings. The refreshed procedure and evaluation signature configurations should appear in the UI right away, without reopening the view.

Right now the refresh calls RefreshContext, reads AllSignaturesConfigurationsModel, and then clears and refills the same SignatureViewModels list with two SignaturePreferencesViewModel instances, one for procedure and one for evaluation. The existing comment already says it: a plain list raises no collection change notification and the property itself never changes, so anything bound to SignatureViewModels keeps showing what it rendered first. Selecting index 0 happens on view models the UI may never have picked up.

I could switch the property to an ObservableCollection, but that changes its type and may affect other users of it, which I'd still need to check. The smaller fix is to assign a fresh List and call RaisePropertyChanged for SignatureViewModels so the binding re-reads it. The setter must then be writable from here, which I need to confirm. Setting IsSelected on the first entry stays after the notification. A test should check that a PropertyChanged event for SignatureViewModels fires on refresh and that the new instance holds the two rebuilt view models, with the first one selected.